Several IOTreeNode operations throw a NullReferenceException when they reach a leaf, because a node's children stay null until a child is added. GetSiblings fails when any node above the requested level is a leaf. Find fails when a chain of data runs past a leaf. RemoveChild and FindChild fail on a node that has never had children. Leaves are normal in these trees, so each of these calls should instead behave as if the leaf has no children: it contributes nothing, matches nothing, removes nothing and finds nothing.

Right now a leaf node has children == null, and four places in IOTreeNode loop over or AddRange that field with no check. GetSiblings collects level n by calling AddRange(node.children) on every node at level n-1, so one leaf one level up makes it throw. Its comment even says every node above the requested level must already have a children array. _Find walks node.children once the current level matches and it is not the last link of the chain, so a chain longer than the branch it follows ends in an exception rather than null. RemoveChild and FindChild both iterate children directly. The code comments record all of this as assumptions, but callers have no way to meet them for ordinary trees.

I could make children always start as an empty array. That would affect the Children getter, AddChild and anything that tests for null elsewhere, so I need a wider look before doing it. A guard at each use is local and matches what the docs already promise: FindChild returns null when nothing is found, and RemoveChild returns a bool. So GetSiblings skips null children. _Find returns null at a leaf. RemoveChild returns false and FindChild returns null. Because GetSiblings recurses, asking for a level below a leaf starting node gives an empty array at the level just above. I also guard the recursive result with ?? new IOTreeNode[0] in case ToArray ever yields null, though that is probably never hit.

The tests should pin down several cases. GetSiblings(root, 3) returns only the child under b1 while leaves 11 and 21 sit one level above it. GetSiblings(a0, 2) is empty. A Find chain that continues past a0 returns null. On leaf a0, RemoveChild(0) returns false and FindChild(0) returns null. b.FindChild(1) still returns b1.